The main window's source file has grown into a catch-all. It declares shared types such as the balloon-click action list and the tray icon frames. It creates its own option switches for the feed pane, address bar, favorites bar, tooltips, browse updating and opening articles in new tabs. It also imports namespaces it no longer needs. Other windows and controls, such as the article list and the registration wizard, need to reach these pieces, and having them buried in the form gets in the way. Those shared pieces should live outside the form file.

Today the form nests a private BalloonClickAction enum (None, ProcessFromServer) right beside the balloonAction field. It keeps static standardIcon and spinFrames icons that every instance shares. It creates each option Live<bool> (showFeedPane, showAddressBar, showFavoritesBar, updateOnBrowse, navigateOnBrowse, openArticlesInNewTab, showToolTips) inline with new. That ties the switches to this one form. Another holder of the same settings would end up with its own copies that never agree. The usings for the browser control and plugins namespaces and the NotificationList alias also seem unused here now.

I will move the enum and the icon statics out of this file and keep balloonAction and spinFrame where they are. The comment on spinFrame still speaks of spinFrames.Length, so the array must stay reachable from this class, probably through another part of it. The enum must stay visible at the same name for balloonAction to compile. The Live fields become plain declarations. The form then shares the option objects with the rest of the app and no longer owns its own. I prefer this to keeping the inline new and copying state across, which is what the present code invites.

The risk is that any of these fields is still null when the constructor, the designer-driven setup or a menu handler first touches it. So every Live must be assigned early in construction. The trimmed usings have to be checked against the rest of the file so nothing still needs them. A test should build the main window and confirm each option Live is non-null and toggles the matching pane or bar. It should confirm the tray spin steps from the last frame back to 0. It should confirm balloonAction starts at None.